When a pet levels up, nothing is posted to Discord. Players with Pro and the "pet" switch on want one post each time a batch of observed souls takes a pet to its next level. Souls gained within a level should stay silent, so the channel isn't spammed.

Today the PetObserved handler only calls petProcessor.Apply, and nothing compares a pet's souls before and after. To post on level-ups, the handler needs a snapshot of souls per pet taken before Apply. After Apply it asks a pure helper, PetValue.NewlyLeveled, which pets from the catalog moved to a higher level. The handler enqueues one "pet" post per result, naming the pet in the current language and giving its new level from PetKnowledge.Progress. Keeping the decision in a static function over two lookup delegates, rather than inline in MainWindow, makes it testable without capture or Discord.

The test has to pin down the thresholds from the job comment: 0–4 souls is locked, 5 is level 1, 30 is level 2, 105 is max. Going 4→5 posts. Going 5→29 stays within level 1 and does not post. Going 29→105 posts once even though it jumps two levels. A pet that stays at 104 does not post. Results come back in catalog order, [1, 3]. A pet missing from the "before" map should probably count as 0 souls.